The configuration UI's startup code hard-codes the upgrade backup folder and the service config file name as string literals. Other parts of the adapter need the same values. It also builds the certificate password file path a second time, and it carries a misspelled local name. I want these values taken from one shared place so they cannot drift apart. Upgrade migration and certificate installation must keep behaving exactly as they do now.

The upgrade branch currently calls RunUpgradeTasks with Path.Combine of the literal "C:\\Dorvafen\\upgradebk\\" and "Dorvafen.DrabeNoAdapter.StandardAdapter.exe.config", then returns 2. I'll point these at the shared constants in dorvaFen.Adapter.Common, which means adding that using. Other forms in this cleanup already take the service names from EnumConstants the same way. Before relying on the constants, I need to confirm their values match these literals. If either one differs, the migration would quietly read a different file. Path.Combine copes with or without the trailing separator, so the folder value doesn't need to keep its trailing backslash. The comment saying this path installs no certificates still holds.

In the certificate block, certificateTumbprint is a typo, and I'll rename it to certificateThumbprint. The File.Delete call rebuilds Path.Combine(certificateFolder, "password.txt") even though the method probably already has passwordFilePath for reading the password. Reusing that variable keeps the read and the delete on the same file. I need to check that it really is that same combined path and that it is in scope at this point. The ordering stays as it is: the delete runs only after SaveConfigurationEncryptionThumbprint, so a failure earlier leaves the password file for the next run. Tests should pin down three things: the upgrade path resolves to the same file as before, the password file is removed after a successful single-pfx install, and it remains when the install throws.